Rearranging the squad by dragging one player card onto another changes the screen, but the new positions are probably never saved to the server. After a physical upgrade, the dialog should also show the new level. Both gaps should be fixed and covered by tests.

The squad test currently checks that the formation change reaches the server, that 11 cards hold players, and that the formation dropdown shows f433 as selected. It never drags one card onto another, so nothing checks that a swap is saved. When a drop lands, `PlayerCard` calls `Player.SetCurrentPosition` when `IsPositionDataValid`, but it does not mark the player as changed. The team upload probably skips such players. So I will mark the player dirty right after setting the position, next to that call, and not force an upload from the test. After the drag and a short wait, the test asserts that every card's `PositionIndex` equals the server's `positionIndex` for its `teamPlayerID`. That assertion reads `c.Player` on every card, so it relies on each card in `Cards()` having a player, which still needs a look.

The upgrade test already checks `physicalTrainingLevel` on the server and that club funds fell. It does not check what the player sees. I will add an assertion that the screen shows PhysicalLevel "1". Alongside it, `UpgradePlayerDialog` gets the `ShowHeader` display style, which may affect what is visible while the dialog is open.